Tests that check a message popup's text fail now and then on a slow machine. Today they look only for the popup's lblContent line as printed while it is open. When the popup appears and closes between two screen prints, that line never appears in the output. The text is still recorded as part of the closed popup's texts, but the assertion does not see it. Every check for a shown message, across the ticket, quality, check and label test files, should pass in either case, so these tests stop being flaky.

Each test in this file that checks a message does a plain Assert.Contains on `label lblContent "…"` in a slice of the host's output. That line only shows up if the popup is still open when the screen prints. On a slow machine the popup can come and go between two prints. Then the output holds only a closed-popup record: a line starting with `popup`, a word and a colon, then the popup's texts joined by ` | `, with lblContent's text last. The plain Contains misses that record, and the test fails even though the message really appeared.

I'll put one shared helper next to After in the AppHost test helper, Message(text, output), and make all these assertions call it. The alternative is to spell out both patterns inline at every call site, but these checks are spread over several test files, so one helper keeps the rule in one place. The helper passes if the open-popup label line is present, or if a regex matches a newline, `popup`, a word, a colon and a space, optionally some leading texts ending in ` | `, then the escaped text, then a newline. Escaping matters in case a message contains regex metacharacters such as `.` or `?`; `!` and Chinese commas are not special in a regex. Anchoring the text at the end of the line follows the helper's description that lblContent's text comes last. It also stops a message that is only a prefix of a longer one from matching. On failure the helper should show the missing text and the whole output.

Only the lblContent checks change. The alert, label and scalar checks stay as they are. The asserted message texts stay exactly the same, for example "工票WO006-101已开工" and "工装SB006-01不可用于此工序".